The classic plan form, like several sibling SiGe forms, still refers to the shared database helper, the error reporter and the rule-set launcher through the AppGlobals2 namespace. That library's types now live in the lorreVel namespace, and the rule-set service class there has a different name. As long as these forms use the old names they do not match the current library. Every reference in this form should point at the new names, so that it loads data, reports errors and opens rule sets just as it does today, in step with the sibling forms.

This form reaches the helper library in three ways. It declares and constructs AppGlobals2.DBDaten against AppGlobals.FDB or AppGlobals.SecondaryConnection, then calls HoleDaten, Speichern, Tabelle and AnzahlZeilen on it. Every Catch block reports through AppGlobals2.clsJvErr.jvErr with ResourceStrings.LookupString(29313) as the message. Several list and key handlers open a rule set through AppGlobals2.IpvService.RegelwerkAufruf with a connection and an integer id. All three now live in the lorreVel namespace, so the form is out of step with the library it builds against.

The fix is a name-level retargeting. DBDaten becomes lorreVel.DBDaten and the error reporter becomes lorreVel.clsJvErr. The rule-set call is the one spot that is more than a namespace swap, because the class itself changes from IpvService to lorreVel.clsIpv. I am assuming clsIpv.RegelwerkAufruf takes the same connection and integer id, since the sibling forms call it that way. I still want to check its signature before relying on it.

One alternative is an Imports line, or an alias that maps AppGlobals2 onto lorreVel. That would not cover the IpvService-to-clsIpv rename, and it would leave a misleading name behind. The sibling forms frmSiGeAlternativTeil1 and frmSigeCL2Moduleditor spell out lorreVel in full at each use, so I follow that for consistency. I leave AppGlobals itself alone: FDB, SecondaryConnection, ComboItem and SelectedTabNames all stay where they are.

Behaviour has to stay exactly as it is. The SQL strings, the boolean arguments to HoleDaten, the Replace("'", "''") on the node label and the jvErr argument lists are all untouched. The existing edge cases remain as they are, including the unchecked Rows(0) accesses after loading the plan row and the region record. So does the early exit when an id is below 1 or AccessLevel is below 2. The right-click rule handler that calls RegelwerkAufruf with no Try block also behaves as before, so an exception there still propagates as it does today. I am not fixing any of that here; it is out of scope.

Beyond this file, every remaining AppGlobals2 reference in the project has to move in the same sweep. Otherwise the build will mix namespaces. I should search the whole solution for AppGlobals2 and for IpvService, not only the forms already converted. The project reference probably needs checking too, so that it points at the assembly that exposes lorreVel. The other clsIpv members used elsewhere, such as HoleRgwTextStatusTyp with its ByRef outputs, need the same check that their signatures did not change along with the class name.

A test should pin down that the form compiles with no AppGlobals2 left, and that it behaves as before in four places. Opening a plan still loads the plan row and builds the OE dialog. Renaming a node to an existing label, including one containing an apostrophe, is still caught by the duplicate query. Double-clicking or pressing Return on a rule entry still opens that rule set through clsIpv. Changing the region combo still writes PlanRegionCombo.Text into the record and saves it. Finally, forcing an exception in a handler should still produce the jvErr dialog with the same resource message.